After previewing a file or running an extraction from the uncompress page, the archive stays marked as "extracting". Later operations on that archive, such as another preview, a drag-out, or another extraction, then misbehave. The flag should be cleared once each operation finishes, including when it fails or throws.

The preview path awaits Frwk.PreviewHelper.PreviewAsync on archiveTask.Archive. The extraction path runs over wholeArchives and entries and ends in a finally that calls EnableAllComponents and completes done. Something in those flows sets Archive.startExtract, probably inside the helper or the extraction code. Nothing on this page ever resets it, so the archive stays marked as busy after the work ends. I reset the flag here, in finally blocks. That way it clears on success, on failure and on exceptions. I could clear it inside each helper, but I'd need to check every exit path there. The page is the one place that knows when the whole user operation is over.

For extraction, I clear the flag on every archiveTask in wholeArchives.Values and entries.Values. One archive may appear in both, and clearing it twice does no harm. A test should preview a file and then preview it again. It should also make an extraction throw, then confirm the same archive can be previewed or extracted afterwards.